The redirect URL sent during gBizID login has its "callback" suffix hard-coded here. The callback handler that parses incoming custom-scheme URLs must match that same host name. Both sides should take the name from one shared definition so they cannot drift apart.

The redirect-URL builder concatenates registryEnv.CustomURL with the literal "callback", then returns that string either escaped with Uri.EscapeDataString or raw, depending on isNeedUrlEncode. Separately, the callback dispatcher compares uri.Host against "callback" and "callback-logout". Its comment already says the host matches REDIRECT_URL_GBIZ_LOGIN or REDIRECT_URL_GBIZ_LOGOUT, so the shared names are expected. I'll build the URL from CustomURL plus Constants.REDIRECT_URL_GBIZ_LOGIN and have the dispatcher compare against the same constants. While I'm here, I'll drop the pointless interpolation and the .ToString() calls on what is already a string.

Behaviour should not change. CustomURL is still joined as is, so it still has to supply any separating '/'. The escaped form and the raw form must keep denoting the same URL. A test should pin the built URL (escaped and raw) to CustomURL plus the constant, and check that the dispatcher recognises the host of that URL.